The regression tests cover name lists and scanned-data removal, but nothing covers data units: making folders, exams, subjects and tests through the same interface the windows use, moving them, removing them with their children, deciding when a test's number digits may change, and copying an exam. These decide where marks and rosters live, so a quiet break there damages user data. I want tests that pin this behaviour down against a fresh database. The namelist alert check should also compare the whole message, not just its end.

At present the test class has helpers such as NewDb, Exec, Count, NewList and ImportRows, and uses them for name lists and scanned-data removal. Data units are not touched. Those units are the tree of folders, exams, subjects and tests that everything else hangs from, and DataunitIF.DataunitManager plus DataunitIF.CopierIF are what the windows call, so that is the level to test at, not the entity's lower methods.

To make units the way the program does, I take an empty DataSet from entity.GetDataunitDs(-1), add a DATAUNIT row with ID 0, the parent, the name and the type, and add one DATAUNITOPTION row per name/value pair. Then I pass it to AddDataunit, with the entity by ref, and read the assigned DATAUNITID back from the row. A small AddUnit helper with params for option pairs keeps each test short. An Options helper turns a unit's option rows into a dictionary, so an assertion can state the whole option set at once. Every readback goes through a fresh DataunitEntity on the same connection, so I am checking what was stored, not what the working entity has cached.

The first test builds folder, exam and test in a fresh database and expects IDs 1, 2 and 3, the given names and types, and the exam's two options. The move test pins the four alert strings: moving onto itself, onto a descendant, under a test, and a subject onto an exam whose numberType or number_digit differs. It also checks that a permitted move stores the new parent and that the children list follows. A subject is made with the same number options as its exam, because that is how a subject really carries its exam's number column. Removing folderB must take test2 and test1, which has moved there, along with their options. The unrelated subject keeps its two options.

ChangeableTestNumber has the subtlest rule. A test standing alone is blocked by its own name list. A test inside an exam is not blocked by its own list, because it uses the exam's list. Both are blocked once a read sheet points at them. I record a read sheet as an ImageFile row plus an OptionValue row with attribute 32 and ParentDataUnitID. That is my reading of how read sheets attach, and it is worth checking against the scanned-data code before I rely on it.

For CopyExam I cannot be sure what each boolean argument means from here, so I assert only outcomes. The copy sits beside the source under a new ID, with the new name and new dates. It keeps numberType and number_digit and drops qExamCode. Its test is copied under a new ID with sheetType kept and qCode empty, and the name list is copied with it. The source keeps its code and its single child. The dates are compared through DateTime.ToString(), which depends on the current culture, so the expected values are built the same way the copier stores them and not hard-coded.

Two smaller fixes come with this. The invalid-character alert for RegistExaminee gets an exact match that includes the "以下の情報が不正です。" header and Environment.NewLine twice, so a changed header cannot slip through. In the scanned-data test, the three repeated COUNT queries for IDs 5 and 6 collapse into a rows lambda. The assertions stay the same.